The XFA-to-PDF builder needs to keep working as the XFA code is regrouped into the single Garrobex.Pdf.Xfa namespace and as the text-layout and form-field creation calls take their newer parameter names. Caption widths for left and right captions should still come from the caption text measured on its natural lines, unwrapped. Radio-group parents should still be created with no options and with the field's on value as their on state. Rendered XFA forms should look and behave the same as before.

The builder imports Garrobex.Pdf.Xfa.Layout and Garrobex.Pdf.Xfa.Template. The layout engine and the template enums (presence, layout kind, anchor, UI kind) are being declared directly in Garrobex.Pdf.Xfa, so those two imports should have nothing left to resolve and can go. The file already sits in Garrobex.Pdf.Xfa, so the moved types resolve without new usings. The remaining imports, Images and Runtime, stay as they are.

When a caption is placed left or right without an explicit Reserve, the builder measures it with XfaTextLayouter.Layout at a width of 10000 and takes MaxWidth plus the horizontal caption margin plus one, capped at half the box width. It passes shrinkToFit: false today. The layouter now takes a wrap flag instead, and what the builder really wants is the natural width of the caption's lines, so wrap: false says that directly. With the 10000 width there is little room for wrapping anyway, but naming the intent is clearer than relying on the large width. Both the "right" and default left branches need the same change; the other placements do not measure text.

For the first button of an exclGroup, form.CreateField for a RadioButton is called with choices: null and value: onValue. The parameters of CreateField are now options and onStateName, so those named arguments have to follow. The passed values stay null and onValue. A test should build an XFA form with a left caption, a right caption and an exclGroup, then check the caption reserve width and that the radio parent's on state name equals the item's on value.